The hunt's code-built prefabs don't match the project's collision setup. Every trigger sits on the same layer, so the monster's thrown projectiles and fish set off triggers on the eyes, the tentacles and each other. They should only ever register against the ship's hurtbox.

The idle background tentacle also sits well below the ship, where it reads wrong. It should idle at about the ship's height.

Finally, mesh views make a fresh, unnamed material copy for each renderer. That clutters the inspector and makes the materials hard to tell apart.

Right now the Box and Circle helpers add a trigger collider and leave the object on whatever layer it was created with. That is presumably the default layer. So the eyes, the tentacle colliders, the thrown tentacle projectiles, the fish and the ship's hurtbox all share one layer and all report overlaps with one another. A projectile flying past an eye, or two fish crossing, fires trigger callbacks that the gameplay code never meant to receive. Whether each handler already filters these out still needs a look, but the physics setup itself is wrong.

I'd rather fix this at the physics level than add a guard to every OnTrigger handler. I'll give Box and Circle an optional layer name and have them set the object's layer before adding the collider. Defaulting that name to "Monster" keeps existing call sites for the eyes and tentacles correct without edits. The tentacle projectile and the fish pass "Enemy", and the ship's hurtbox passes "Default" explicitly. A small setup step then calls Physics2D.IgnoreLayerCollision for three pairs: Monster with Monster, Monster with Enemy, and Enemy with Enemy. That leaves Default able to touch both, which is exactly the hurtbox relationship we want. I'll call this step at the start of RegisterPrefabs so it runs before any prefab is built. IgnoreLayerCollision is global and idempotent, so repeated registration is harmless.

The main edge case is that LayerMask.NameToLayer returns -1 for an unknown name. Assigning -1 to a GameObject's layer would fail. The Monster and Enemy layers therefore have to exist in the project's layer settings, and those probably need adding alongside this. I should also check whether the ship's own arcs, which pass down through the eyes, are built here with a collider. If they are, their layer has to still let them hit the eyes. With the default Monster layer they would be ignored by the eyes, so any such projectile needs a layer other than Monster, such as Default.

The background tentacle's Y is currently ShipY minus 2, which puts it far below the waterline. I'll move it to ShipY plus 0.2, just above the ship's height. The class summary's remark that it idles "below" goes away with it. Any code that tweens between the foreground and background positions probably assumes the old gap and is worth a glance.

For Mesh, assigning renderer.material creates a per-renderer instance on access. Each read through the property risks touching an instantiated copy, and none of them carries a useful name. I'll assign a new Material to sharedMaterial, name it after the node with a "Material" suffix, and set its colour through sharedMaterial too. Each renderer still gets its own material, since each call constructs one, but it's created once and is identifiable.

Tests should pin down a few things. A fish or tentacle projectile overlapping an eye, a tentacle or another enemy raises no trigger. Either of them overlapping the ship's hurtbox does. After building, the hurtbox is on Default, eyes and tentacles are on Monster, and projectiles and fish are on Enemy. Physics2D.GetIgnoreLayerCollision reports true for the three ignored pairs and false for Default against each. A mesh renderer's sharedMaterial carries the expected name and colour. The idle background tentacle's container sits at ShipY plus 0.2.